The camera pair preview stays blank. It draws frames only while a view is registered as its observer, and today the view never registers. When it sits in a tab control that reuses one view across tabs, the camera pair that is showing should also be the one that gets frames.

Today CameraPairView_OnLoaded has an empty body, so nothing ever joins the Observers collection of CameraPairPreviewViewModel, and the preview draws no frames. My fix is to add the view to the view model's Observers on load and remove it on unload, so frames are produced only while the view is actually on screen. Load and unload alone are not enough, though. A tab control probably keeps one view instance and only swaps its DataContext when the tab changes. If I register only on load, the old view model would keep drawing and the new one would never start.

So I also handle DataContextChanged. It removes the view from the old view model and adds it to the new one, but only when IsLoaded is true. That check stops a duplicate registration when DataContext is set before loading, since the load handler will add it then. Every path uses a type-checked cast, so a DataContext that is null or some other object is simply skipped. The Unloaded and DataContextChanged handlers still have to be wired up in the XAML. A test should check that switching tabs moves the view's registration from the old view model to the new one, that load followed by a context change never leaves a double entry, and that unloading leaves the collection empty.